When a guard follow order uses a limit price, choosing the "last price" follow type prices the order off the best ask or bid, and choosing the "counterparty price" type prices it off the last traded price. The two are reversed. Each setting should use the price its name says, plus the configured tick offset, so that orders go out at the price the user picked.

In the limit-price branch, the price is set from `m_guardModel.OrderPriceType`. Today, when the type is `DUI_PRICE`, the code takes `m_marketData.LastPrice` and moves it by `AddPriceTick * PriceTick`, up for a buy and down for a sell. When the type is `LAST_PRICE`, it takes `AskPrice1` for a buy and `BidPrice1` for a sell, with the same offset. The two branch bodies are correct for their meanings, but they sit under each other's enum conditions. The simplest fix is to swap the two enum checks and leave the price arithmetic as it is. Swapping the bodies would do the same thing with more text moved.

The final `else` for any other follow type stays the same, and so does the market-price path above it. A test should set distinct values for last, ask and bid, then check both follow types for a buy and a sell with a non-zero tick offset. I should also check whether any saved configuration or UI label was set up to match the old, reversed behaviour.